The shared static HttpClient fields in the update checker and the downloader are named with an `s_` prefix. That prefix doesn't match the underscore-camelCase style wanted for private fields in these scripts. The fields should be renamed so naming is consistent across files, with no change in behavior.

In the update class, a private static readonly HttpClient named `s_Http` is used twice. CheckAsync calls GetStringAsync on it with the configured VersionUrl, and GetMD5List calls GetStringAsync on it with a caller-supplied url. The Download MonoBehaviour has its own `s_Http`, used for GetByteArrayAsync. The only problem is naming. The `s_` prefix differs from the `_camelCase` form I'm standardizing on for private fields. Download still has public fields like `m_OnSuccess` using the `m_` prefix, which I'm leaving alone here, since renaming public members would break anyone who assigns them.

I'll rename the field to `_http` and update every reference. Because the field is private, no outside callers are affected. Other files probably get the same treatment, so I'll search the project for any leftover `s_Http`. Each class still keeps a single shared HttpClient instance, and the async polling loops stay as they are. Nothing new needs testing. A clean compile and an unchanged update-check and download run are enough.